When the device count divides evenly by the per-thread share, the thread split reports one more thread than needed. For example, 9 devices with a limit of 4 threads gives 3 per thread but 4 threads, so one thread gets no devices. The thread count should be exact.

Once deviceCount exceeds maxThreadNumber, the split sets deviceNumberForEachThread to deviceCount / maxThreadNumber + 1. It then sets enabledThreadNumber to deviceCount / deviceNumberForEachThread + 1. That "+1" is meant to give the remainder its own thread, but it is added even when there is no remainder. With 9 devices and a limit of 4, the share is 3 and the result is 4 threads, so the last thread gets nothing. With 12 devices and a limit of 4, the share is 4 and the result is again 4 threads instead of 3.

I replace the unconditional "+1" with a true ceiling division: (deviceCount + deviceNumberForEachThread - 1) / deviceNumberForEachThread. This stays in integer arithmetic and needs no modulo check. The divisor is at least 1 in this branch, so it cannot divide by zero. The summary comment and the inline comment also need to say "rounded up" instead of "+1". A test should check 10 and 4 giving 4 threads, 9 and 4 giving 3, and 12 and 4 giving 3. Callers that start threads from enabledThreadNumber still need a look, because they may have been coping with an empty last thread.